On the user detail page, an administrator who types a new password the membership provider rejects, such as one that is too short, can leave that user unable to sign in with their old password. A rejected password should instead show an invalid-password error and leave the account, including the existing password, unchanged.

In ButtonSubmit_Click, after the page validators pass, the handler copies the email, full name and enabled flag onto the user and goes on to save. Setting a typed password resets the current one first, and only then sets the typed one. The admin does not know the old password, so the reset is probably needed to set it at all. If the provider then rejects the typed password, the reset has already happened and the user's old credentials are gone. Catching the failure afterwards comes too late. So I check the password before anything is written. I test it against the provider's own settings: Membership.MinRequiredPasswordLength, the count of non-letter-or-digit characters against MinRequiredNonAlphanumericCharacters, and PasswordStrengthRegularExpression when one is configured.

An empty box means "keep the password", so it skips the check. On failure I format LiteralErrorMessage with MembershipCreateStatus.InvalidPassword, switch MultiViewPage to ViewMessage and return early. Nothing else is saved either, including email or enabled changes made in the same submit. A test should submit "short" for an existing user and expect "InvalidPassword" in the page. It should then confirm the old password still signs in.